Running the bulk copy sample does not put the generated row into TestData correctly: the Name, DateCreated and Value columns are not filled from the right source columns. A run should add exactly one row whose Name, DateCreated and Value are the ones it generated.

The sample builds a local data table, points the bulk copier at destinationTableName and maps source columns explicitly. The mappings use source ordinals 1, 2 and 3 for Name, DateCreated and Value. SqlCeBulkCopyColumnMapping takes a zero-based source ordinal, so each destination gets the column one place to the right. The last mapping probably points past the end of the local table, and either the write fails or values land in the wrong columns. I still need to check how localData is built, but Name, DateCreated and Value seem to be its first three columns. I shift the ordinals to 0, 1 and 2.

I keep ordinal mappings rather than switching to name-based ones. That change stays small and keeps the sample showing ordinal mapping. A test runs the built executable, answers the "Press any key to continue.." prompt and checks the result. It should find exactly one new row above the previous maximum Id. It should also find Name 'Test Name', DateCreated between the start time and now, and Value in [0, 1).